In the tab drawing handler, the local variable holding the tab being drawn is named `_tabPage`. The underscore prefix is the convention for fields such as `_tabVidContext`, so it reads like a field. Rename the local to follow local naming style, with no change in how tabs are drawn.

tabControl_DrawItem looks up the tab at e.Index in _tabVidContext.TabPages and stores it in a local called `_tabPage`. It fills e.Bounds with that page's BackColor, offsets the bounds by 1 horizontally and by -2 or 1 vertically depending on whether the state is Selected, and draws the page text in DodgerBlue with this.Font. The underscore prefix matches fields like _tabVidContext and _streamSource, so a reader could take the local for class state. Renaming it to a plain camelCase `tabPage` fixes that.

This is a rename only, confined to the three uses inside the method, so no other code is affected. The brush creation and drawing calls stay exactly as they are, and I am deliberately not changing how they are written in this pass. No new test is needed beyond confirming that the build succeeds and that tabs render as before, including the vertical offset on the selected tab.